The shift milk chart view in the Android app no longer compiles against the current core models. It still uses old names for the scale unit, the graph type and the legend point types, plus two using directives that no longer resolve. The view should build again against the current core enums. It should behave as before: a pound check for the scale, the same graph identity, a dark red and a light red marker for the two point kinds, and no marker for points that carry none. Until it builds, the Android chart screens cannot ship.

Right now the view checks `ChartVm.ScaleUnit == ScaleUnit.Lb` for `IsPoundScaleUnit`. It reports `GraphType.ShiftMilk` as its graph type. Its legend logic is built on `LegendPointModelType.ShiftMilkFeed`, `ShiftAlert` and `Never`. `GetColorByMarkerType` maps the feed type to "#E42420" and the alert type to "#FFBAB2", and anything else falls to `Color.Black`. The loop that builds the marker dictionary skips points whose type is `Never`. The same two colours are painted onto the stacked `GradientDrawable` markers in the legend.

The core enums these names come from now use different members. The scale unit is `pound`, the graph type is `ShiftMilkGraph`, and the legend point types are `Calculated`, `Manual` and `Na`. So every one of these references fails to resolve. The using lines fail as well. `LinqExtentionMethods` is probably a static class rather than a namespace, so a plain using directive on it is an error. `Seldetro.Droid.Permissions.Features` is a namespace this view does not use, as far as I can tell, and it probably no longer exists. I turn the first one into a `using static` and drop the second.

The fix is a straight rename, keeping the semantic pairing. The old feed type becomes `Calculated` and keeps "#E42420" as the first, upper marker. The old alert type becomes `Manual` and keeps "#FFBAB2" as the second marker. `Never` becomes `Na` in the filter. I could instead add aliases or a mapping layer in the Droid project so the old names keep working. That would leave two vocabularies for the same thing, while the sibling chart views, such as the new group chart base and the expected calving chart, already talk to the core types directly. Matching the core names keeps this view consistent with them. I am assuming the mapping (feed→Calculated, alert→Manual) is right. It is worth confirming against how the view model assigns these types before I commit to the colours.

There are a few edges. The comment above the loop still speaks of "Never", "feed dot" and "alert dot". The behaviour it describes is unchanged: dates seen twice with different types collapse into one flagged entry, and a repeat of the same type is ignored. Still, the wording now uses stale names and I should probably refresh it. Any other enum members this view or its base class touch that I have not renamed will surface as build errors, so the build itself is the first check. Other files in the Droid project likely need the same renames, and they should be swept together.

A test should pin the colour mapping: `Calculated` gives #E42420, `Manual` gives #FFBAB2, and any other type gives black. It should check that points typed `Na` never produce a marker entry. It should check that a date carrying both `Calculated` and `Manual` points yields a single entry marked for the two-dot marker. It should also assert that `GraphType` returns `ShiftMilkGraph`, and that `IsPoundScaleUnit` is true only when the view model's scale unit is `pound`.